When several monitored sites fail or recover in the same check run, alerts go missing. Only some sites get a "Site Down" mail, and on recovery a site can get no "Site Up" mail, or can get one again on a later run. Every site that goes down should get its own Site Down alert. Each recovered site should get exactly one Site Up alert, and a further run with nothing changed should send nothing.

Right now SendSucessalert packs URL, status code, status text, time and message into an array. It re-wires the handlers on the Sendalertmail BackgroundWorker and calls RunWorkerAsync only if the worker is not busy. The failure path does the same with memoryupdate. When checks run in parallel, any alert or memory update that arrives while its worker is busy is silently dropped. So urlMemoryData loses failing URLs and mails never go out. A queue would fix this, but it adds machinery and state. I'll instead call Sendalertmail_DoWork and memoryupdate_DoWork in place on the checking thread, passing a fresh DoWorkEventArgs, inside lock(urlMemoryData). That serializes access to the shared table and drops nothing.

The RunWorkerCompleted handlers will no longer fire on these paths, so I still need to check what they did. In the branch that adds a new row to urlMemoryData, flag is left unset, and the code after it probably acts as if nothing was recorded. Setting flag = true there should stop repeated or missing Site Up handling.

The test helper no longer needs to wait for the workers to be idle. The alert test should use three sites that go down together, each with its own Site Down mail. They then recover in one run with a single Site Up each, and one more run should leave the total at six mails.